In the component history-mapping grid, each mapping row should display the attribute's name and the point's name (for example "Flow" and "FI-101") instead of their ids. Users can't recognise mappings from raw ids. A test should fail if the names stop showing.

The existing test opens the view, checks that it raised no faults, and confirms that gridComponentHistMapping holds exactly one record whose BELLATORHistPropCompPropMapping has the expected MappingId. It never checks what the user actually sees in the row. The attribute and point columns could show raw ids and the test would still pass. I want to pin down the displayed text, not only the bound data.

I find the record's row with PlantItemEntryTests.RowOf, probably a shared helper that maps a record to its grid row index. Then I read the active text of columns 1 and 2 through the cell renderer and view style. That path returns what a user sees. Reading the underlying cell value would more likely give the id back, which is the thing I want to rule out. I expect "Flow" in column 1 and "FI-101" in column 2. These must match the names seeded earlier in the test setup, and I still need to confirm that the column order puts attribute before point.